Employee sync from HR has two problems. Someone whose resignation date is today gets disabled as soon as the day starts, though today should still count as active. HR records can also match and overwrite the wrong local employee when only the parsed numbers coincide.

Right now `enable` compares `exitDate` against `DateTime.Now`. Resignation dates are probably stored at midnight, so an exit date of today is already earlier than the current time, and the record gets disabled early. Comparing against `DateTime.Today` keeps it enabled through the whole day, which is what the existing comment already promises. The lookup is the bigger risk. It matches on `x.Number == number || x.RhEmployeeNumber == employee.employeeId`, so a local employee already tied to a different HR id but sharing the parsed number gets picked, and then its number is overwritten.

I'll make the HR id the primary key. The number fallback should only hit records that have no `RhEmployeeNumber` yet, which still lets old unlinked rows get adopted. Dropping the number match entirely would create duplicates of those rows. Tests should pin down three things: an exit date of today stays enabled; a same-number record with a different HR id is not reused; and an unlinked same-number record is.